The subscriber hard-codes the event numbers 10007 and 10009 for confirm-receipt and app shutdown. If the shared event definitions ever move, these copies drift silently. The subscriber should take its event identifiers from the shared event definitions, as the rest of the application should.

Right now ZeroMqSubscriber declares ConfirmReceiptEvent as 10007 and AppShutdownEvent as 10009. These are bare numbers with nothing tying them to the EventTypes enum in EpbSharedLib.Enums, which probably defines the same values. App does the same thing in two places, subscribing with a literal 10009. I'll keep the two private constants so their call sites stay untouched, and define them as casts of EventTypes.SendConfirmReceipt and EventTypes.ExitApplication. That needs a using for EpbSharedLib.Enums. An enum member cast to int is a compile-time constant, so the const declarations remain valid.

I still need to confirm that SendConfirmReceipt really is 10007 and ExitApplication really is 10009. If either differs, behaviour changes. A test should check that both constants still resolve to those values, or that publishing ExitApplication reaches the subscriber's shutdown handling. App's literals need the same switch to the enum. While I'm in there I'm also tidying its local names and dropping redundant casts.